Pages in the app talk to each other through MessagingCenter, and every message name ("FolderClickedAction", "AccountChangedAction", "ReloadFoldersAction" and so on) is typed out as a raw string wherever it is subscribed, unsubscribed or sent. A typo in any one of these does not fail to compile. Instead the handler silently never runs, or an unsubscribe silently leaves a handler behind. Message names should be defined once and shared, so a misspelling fails at build time. The strings each message actually uses must stay exactly the same, so nothing changes at runtime.

Right now the side-menu page wires up its handlers with literal strings. Each Subscribe call is keyed by the ApplicationBase sender type, a message name and, for most of them, an argument type. UnsubscribeMessages then repeats those same literals with the same type arguments. The comment above the subscriptions already warns that the two places must match exactly. Nothing enforces that except care. The same pattern repeats in the folder list page and in the task list pages, which subscribe to "FolderClickedAction" and "RefreshTasksAction" and send "ToggleSideMenuAction", "AddTaskClickedAction", "ReloadFoldersAction" and "UpdateActiveFolderCountAction".

The root problem is that MessagingCenter matches message names purely on the string value. If a sender writes one name and a receiver writes a slightly different one, nothing complains. The message just goes nowhere. An unsubscribe with a mistyped name is worse, because the handler stays attached. On pages that resubscribe in OnAppearing, that can mean a refresh runs twice. I want one static holder, Messages, with a const string per message name. Every call site then refers to Messages.FolderClickedAction and the like, and the compiler catches a misspelled member. The other pages reach it through SmartTask.Tools, and I still need to check that this file can resolve it too.

I considered wrapping MessagingCenter in typed helper methods, one per message, so the argument type is fixed as well. That would go further. But it changes every call shape, and it would have to handle the cases where one name carries two different payloads. A plain constants class is the smallest step, keeps every Subscribe, Unsubscribe and Send call as it is, and is easy to review mechanically.

Overloaded names need care. "AccountChangedAction" is subscribed twice here: once with no argument, which just reloads the current account, and once with a string service URL, which logs in first. "ReloadFoldersAction" is likewise used both with no argument and with a Dictionary<string, object>. Both variants must use the same constant, because they really are the same name. MessagingCenter tells them apart only by argument type, so the type arguments on each Unsubscribe must stay paired with the right Subscribe.

Each constant's value must equal the old literal exactly. Any code that still sends with a raw string, in files I have not converted yet, keeps working only if the values match. I'll convert every Subscribe, Unsubscribe and Send I can find in the same pass, so the constants are the single source. These include ServicesChangedAction, AddLoginForServiceAction, PersonClickedAction, TaskClickedAction, ChangePasswordClickedAction, AddAccountClickedAction, MenuEnableChangedAction and UserLogout. I'll then search the project for any leftover quoted message names. The handler bodies, the dictionary keys such as "USERID", "FOLDER", "ID" and "NEEDRELOAD", and the "ChangeAccount" log call are not message names and stay untouched.

A test should send each message through its constant and check that the side-menu handler fires. For example, ToggleSideMenuAction should flip IsPresented, and MenuEnableChangedAction with false should clear IsGestureEnabled. After UnsubscribeMessages, the same sends should have no effect. It should also pin down that sending AccountChangedAction without an argument reaches only the argument-less handler, and that sending it with a URL reaches only the string handler. Finally, a check that each constant equals its former literal guards against accidental renames.